The relics information page (UIRelicsInformationPage) has two problems in the alliance war battle list. First, it can crash when the battle list is filled before the match data has arrived. The all-battles view and the my-battles filtering both read the match list without checking whether it exists, and the war-running path can reach them while it is still null. Second, scrolling the all-battles list can show stale cells. A row with a real alliance on a side can keep the "no enemy" marker, or a hidden flag and name, left over from an empty slot that the reused cell showed earlier. Both should behave correctly.

FillAllBattle checks mAllList.Length == 0 to decide whether to hide the "Item" element under mAllFight. The comment above it already admits that it is reached through FillBattleBegin or BtnDown, and that the war-running path can call it while mAllList is still null, so the Length access throws. The loop that builds mMyBattle has the same fault: it walks mAllList.Length with no guard. I treat a null list as empty in both places. FillAllBattle then takes its existing empty branch, and mMyBattle ends up as a fresh empty list. OnUpdateMyBata indexes into mMyBattle, so it still needs that empty list to exist. Another option is to initialise mAllList to an empty array, but other code may rely on it being null to mean "not loaded", which probably needs a look. Local guards are the smaller, safer step.

OnUpdateAllBata runs on recycled cells. When alliance_id is 0 it shows NoEnemy, and, going by the doc comment, hides Flag and Name. The filled branch only fills the FillAlliance component and never restores those elements. A cell that once showed an empty slot therefore keeps that look after it is reused for a real alliance. In each side's filled branch, for "Left" and "Right", I activate Flag and Name and deactivate NoEnemy before filling. This makes each branch set its own state completely, whatever the cell showed before. I also update the doc comment so it no longer describes the old gap.

A test should call the fill paths while mAllList is null and check that nothing throws, that the empty state appears, and that mMyBattle is empty. It should also scroll a list that mixes empty slots and filled entries, then check that each reused cell shows the correct flag, name and NoEnemy state on both sides.